The delivery-date triggers for invoices and work orders keep their date rows and weights wrong. Setting a delivery date to today on a record that had none, or clearing today's date, is not seen as a change, so the date rows are not rebuilt. Any save of a record with a delivery date resets its weight to 0. Editing a detail line adds the full new weight on top of the old one, so totals keep growing. Date rows should follow every real delivery-date change, and each stored weight should always equal the sum of its detail lines.

Both header triggers decide whether the delivery date changed by comparing COALESCE(new.delivery_date, now) with COALESCE(old.delivery_date, now). This does make two nulls compare equal. It also makes null and today's date compare equal. Going from no date to today, or from today to no date, skips the rebuild. In the first case no 'Delivery' row is created. In the second the old row is not deleted. I want a null-aware comparison with no sentinel value, and IS DISTINCT FROM is exactly that. The comment above the migration credits COALESCE with treating nulls as equal, so it needs the same correction. The `now` variable is then unused, but it can stay declared.

The second problem is in the same triggers. Whenever delivery_date is not null, they run UPDATE ... SET weight = 0 on every date row for the record. The detail triggers keep the weight as a running total, so any header edit, even one that leaves the date alone, throws that total away. A freshly built 'Delivery' row also starts with no weight from existing detail lines. Dropping the reset and leaving the weight as it is would not cover a rebuilt row. So I set the weight to a value recomputed from the detail table: the sum, for each line, of the weight times sell_quantity for invoices or ordered_quantity for work orders, rounded to 2 places. It uses the same NULLIF/COALESCE handling, so an empty or missing weight counts as 0, and an outer COALESCE gives 0 when there are no lines. The subquery matches detail rows on d.id = new.id. That fits the detail triggers, which treat the detail row's id as the invoice_id or work_order_id. I should still confirm that this is really the parent key of the detail tables.

The third problem is in update_invoice_weights and update_work_order_weights. They compute the new row's weight times quantity and add it to the date rows. On INSERT that is right. On UPDATE it adds the whole new amount and never removes what the old row already added. So I subtract the old row's rounded contribution when TG_OP is 'UPDATE', and the existing `total <> 0` check then skips edits that change nothing in effect. The old contribution is rounded per row in the same way as the new one and as the recompute, so the incremental path and the full recompute agree to the cent.

Incremental updates are cheaper than recomputing everything on each detail change, and the rest of the design already uses them. The full recompute is only needed on the header side, where the date rows may have just been rebuilt.

Some edge cases remain. On INSERT, old is not used, which is why the subtraction is guarded by TG_OP. Deleting a detail line is a separate path, and whether its weight is removed still needs a look.

Tests should cover these cases:
- A null date set to today creates a 'Delivery' row.
- Today set to null removes the row.
- Saving a header without changing its date keeps its weight.
- Changing a date gives the new row the summed detail weight, for example weight "2.5" with quantity 3 giving 7.50.
- Changing a line's quantity moves the total by the difference only.
- An empty weight string never breaks the cast.